The LNG adapter-input interfaces live in RalnoTo.Questor.Domain.Component, even though they describe LNG components only. Their adapters and consumers are LNG code. The shared component namespace should keep only general abstractions, so these interfaces should move into RalnoTo.Questor.Lng.

This interface lists the values a component reads from its owner. Its summary names only LNG adapters, such as DefaultLngCompositionAdapter, DefaultLngPumpingAdapter, LngProcessingInletStreamAdapter and the regas onshore adapters. Yet it is declared in RalnoTo.Questor.Domain.Component, next to general types like the pipeline endpoint and lease abstractions. That namespace is the wrong home, because everything that implements or uses this interface belongs to LNG. I am changing only the namespace declaration to RalnoTo.Questor.Lng. The file already imports System, System.Text and Core.Technical, and none of them needs to change.

The sibling LNG interfaces move the same way. Where a file still refers to types that stay in Domain.Component, it gains a using for that namespace. Any code that reached these interfaces through the old namespace probably needs a using RalnoTo.Questor.Lng, and I still need to check that across the project. A clean build of the solution is the real check here, since a namespace move does not change any behaviour.